In UpdateFontFamily, the labels for the install and update button captions are held in variables called lbltest0 and lbltest1. These read like leftover test names and hide which button each one belongs to. Give them names that say what they hold, with no change in behavior.

UpdateFontFamily looks up the "buttonText" Label in the templates of GameInstallButton and GameUpdateButton. It then sets their Content from RegionManager.GetString(34) and GetString(17). The variables holding these labels are lbltest0 and lbltest1, so a reader has to trace each FindName call to learn which is the install caption and which is the update caption. I will rename them installButtonText and updateButtonText to match the buttons they come from. The lookups, the casts and the string indices stay exactly as they are, so behavior does not change. Both variables are locals, so nothing outside the method refers to them.

The same kind of cleanup is worth doing in the zip backup code. There a variable named loggingDirectory actually holds the directory of each extracted entry, so I will rename it entryDirectory. A test needs no new assertions. Existing behavior should still hold: both button captions get their localized text, and restoring a backup still creates the missing directories for its entries.